The spectrum condition cache compares the stored status row with its remembered status but never records the new value. After one change, every later check keeps reporting the cache as stale. I want it to remember the latest status, so a single change triggers one refresh.

Right now the staleness check in SpectrumConditionCache loads the status row for StatusKey.SpectrumConditionCacheStatusGuid. A missing row counts as an empty string, and it returns whether that value differs from CacheStatus. CacheStatus is never assigned here, so once the database status moves away from it, every check returns true and the cache keeps treating itself as outdated. The comment notes that the folder cache behaves differently. Its approach of updating the stored status on a mismatch is probably what I should copy here too.

I'll compute statusValue first. If it equals CacheStatus, I return false. Otherwise I assign it to CacheStatus and return true. The missing-row case still becomes "", so going from a row to no row counts as a change once and then settles. The comment needs rewording. A test should pin down three things: a status change reports stale once and then not stale, an unchanged status never reports stale, and removing the row reports stale exactly once.